The in-memory test storage behaves like a set of unrelated canned answers, not a database. Lookup by id knows only one row and lookup by Olson name knows only "America/Managua", a row that the full list does not contain. Both update operations claim zero rows written and change nothing. As a result, the update service always reports 0 updated, and tests have to wrap the storage to see what was written. The fake should act like one consistent table per instance: reads agree with each other, updates persist and report real counts, and tests can verify results by reading back through the services.

Today `TZSQLStorageFake` answers each read from its own source. `GetTZShift` builds a Costa Rica shift when the id is 100000001 and returns null for any other id. `GetTZShiftByName` builds a Managua shift with id 100000134 when the name is "America/Managua". `GetAllTZShifts` builds a fresh list on every call, and the zone-name queries call `ZoneNames()` again each time. Both `UpdateTZShift` and `UpdateZoneNameDefault` return 0 and write nothing. Nothing persists, so the name lookup can return a row that the list never contains, and the update service can only ever report 0 updated against the number of changed records.

The cause is that the fake has no state. My plan is to give each instance its own rows: a `_shifts` list filled once from the existing list builder, which I turn into a private static `Shifts()`, and a `_zoneNames` list filled from `ZoneNames()`. Every read then goes through these lists. `GetTZShift` matches on `Id.Equals`, `GetTZShiftByName` matches on exact, case-sensitive `OlsonName` equality, and `GetAllTZShifts`, `GetTZShift_Id_Of` and `GetZoneNameByClass` enumerate the same rows. Managua and 100000134 then resolve to null, because neither is among the stored shifts. A test should assert that, as well as lookups that do succeed, such as 100000002 giving "Europe/Madrid" and "America/Creston" giving 100000003.

Shift reads hand out copies made through the constructor. A caller that edits a returned `TZShift` would otherwise be editing the stored row without going through `UpdateTZShift`, and that is exactly what the SQL storage cannot do.

For `UpdateTZShift` I considered editing the rows in place. Instead I copy the current list, replace the entries whose id matches, and then swap the `_shifts` reference. A read that is enumerating the old list keeps a stable snapshot, and the swap is a single reference assignment. Incoming shifts whose id is not stored are skipped and not counted, the way an UPDATE with no matching row affects nothing. The return value is the number of rows actually replaced. Each stored row is a copy of the input, so later changes to the caller's objects do not leak into storage.

`UpdateZoneNameDefault` follows the SQL UPDATE's condition. It changes rows whose `Class` value is "Default" and whose `CustomName` value equals the framework zone's `ID`. Among those, it only touches rows whose `DisplayName` differs from the framework's `DisplayName`. Because this is a plain `!=` on strings, a null display name counts as differing. It sets `DisplayName` on the stored `TZZoneName` objects and counts each change. Running it twice with the same input should return 0 the second time, which is worth pinning down in a test.

The tests need to follow. The old `CapturingStorage` re-implemented `UpdateTZShift` with `new` to capture what was written, because that method is not virtual. It is no longer needed. The update-service test can use a plain instance and read the three shifts back by id through the shift service. It should check that processed and updated are both 3, that each UTC shift matches the system zone's current offset, and that the local shift is correct with and without a call-center zone. The empty-list case only needs a subclass that overrides `GetAllTZShifts`. I will also keep the doc comments on the class and its methods in line with the new behaviour.